On Mac, when a manually requested diagnostic report fails while it is being created, the progress window can stay open or hang instead of going away, so the user is stuck. On the other report path, pressing Cancel in the progress window does not stop the report. Creation failures should close the progress dialog cleanly, and Cancel should stop report creation on both paths.

In `SendManuallyRequestedDiagnosticReportAsync`, creation runs in a background task. Its catch block logs the error and calls `progressMessageViewController.CloseProgressWindow()` straight from that worker thread. Separately, a UI-thread callback calls `ShowModalProgressWindow()`, then checks `DialogResult`. If creation fails quickly, the close can run before the modal is shown. The modal then opens with nothing left to close it. Closing a window off the UI thread is also wrong for AppKit. The fix is to marshal the close onto the UI thread with `UIThreadHelper.ExecuteOnUIThread` and set a `creationFailed` flag in the same callback. The show path then skips `ShowModalProgressWindow()` when the flag is set. Because both callbacks run on the UI thread, either the flag is set before the show, or the close dismisses a modal that is already running. I prefer this to adding locks. When the show is skipped, the `DialogResult` check probably does not read Cancel, so `cts` is not cancelled and `tcs` still completes.

The other path shows `progressMessageViewController` modally but ignores the result. I add the same `DialogResult == ButtonTypes.Cancel` check there, so Cancel calls `cancellationTokenSource.Cancel()`.

Tests should cover three cases. If creation throws immediately, the task must complete and no window is left open. If creation throws while the modal is up, the modal closes. Pressing Cancel on either dialog must cancel its token.